Two methods in the IoConfigurationUtil code use a generic single-letter variable `x` for values that mean quite different things. In `createProfileObjectsFromTemplate` it holds the index returned by searching the internal and public item lists. In the later validation loop over `db.ECATitems`, it holds an item's packed name-length field. Reading either spot means tracing back to find out what `x` is. The variables should have names that say what they hold, so the lookup logic and the name-length check read clearly. Behaviour must not change.

In `createProfileObjectsFromTemplate`, `x` is declared next to `listIndex` and `gotCount`. It first gets the result of `db.internalECATitems.FindIndex`, which matches on `item.objectIndex` and on the profile number being in `devProfileSet`. If that returns -1, the same variable gets the result of the matching `FindIndex` on `db.ECATitems`. In both branches `x` indexes the list to set `objSubindexLen` and to pass a `ref` subindex slot into `populateSubindexData`. Further down, in the loop over `db.ECATitems`, a separate local `int x` holds `objNameLen`. The check adds its low and high bytes and compares the sum with `objName.Length`. The same name carries two unrelated meanings, and neither use tells the reader what it is.

I'll rename the first to `foundIndex`. It is reused for both list searches, and in each case it is the position of the match, or -1 for no match. So one name covers both uses, and I see no reason to split it into two variables. That would be a larger structural change than this cleanup needs. I'll rename the second to `nameLen`, since it is the packed length read from `objNameLen`. These are two different method scopes, so the names cannot collide. I still need to check that neither method already declares a `foundIndex` or `nameLen` somewhere in the lines between these spots. I should also check that no lambda inside them captures one of those names.

Every read and write has to move together. That covers the two `!= -1` guards, both `objSubindexLen` assignments, and both `ref` arguments together with the `.index` argument in each `populateSubindexData` call. In the validation it covers both masked terms. Missing one `x` would not compile, because the old declaration goes away. So the compiler catches most slips. The risk left is a rename in the wrong scope, and the two scopes are far enough apart that this is easy to avoid. The lambdas use `ele` and `subindex` as parameter names, so neither rename shadows anything. The comments near both spots describe behaviour rather than the variable name, so they stay correct as written.

Behaviour has to stay identical. The search order stays the same: internal list first, then the public list only on a miss. The -1 sentinel and the byte-sum test do not change. For a test, I would build a device whose module object exists only in the public list and check that the public item's `objSubindexLen` and the slot at `moduleIndex` get filled. I would also check that a match in the internal list takes priority over the public one. For the validation, one item whose low and high bytes of `objNameLen` sum to the name length should pass. Another whose sum differs, or whose `subindex.Length` is not `ECATitem.MAX_DATA_SUBINDICES`, should return false. These results should match what the code returns today.